When the controller's subprogram stack changes, the tracked stack levels can drift out of sync. A mismatched lower level is dropped while the levels above it survive, and newly added levels above a new level get no parent program. The tracked stack should mirror the controller's nesting.

Reconciliation walks stackLevelList from the top index down. For each level whose Filename no longer matches the controller's file at that index, it calls RemoveLevel(i) on that single level. Higher levels, which were called from the now-invalid one, stay in the list on top of a replaced parent. That is wrong, because a level only makes sense in the context of the levels beneath it. So when index i mismatches, I remove every level from the current count minus one down to i. Removing from the top down keeps indices valid while the list shrinks. Since i then keeps decrementing, the next iteration only looks at levels below i, which still exist.

In the add loop, AddLevel is called for a new level, but lower_level is probably set from level. The comment says lower_level stays null for a new level, so the next added level gets a null parent. After AddLevel I fetch the new entry with stackLevelList.GetLevel(i) into level, so it becomes the parent for the following index. A test should cover two cases: changing a middle file drops all levels above it, and pushing two new levels leaves the upper one parented to the lower.